The account error tests cover a wrong password at login and a reset for an unknown address. Nothing covers trying to create an account with an email but no password. That case should never be sent to the server: the creation screen shows its own error popup, and its button works again afterwards. This path needs a test so a regression is caught.

The test class runs the started game through the email screens. It uses path constants for the login, reset and generic popup layouts, and a PopupSays helper that checks the popup text. The existing refusal facts tap into the faction screen and the login or reset screens, submit something the server refuses, and then assert the popup and that the submit button is enabled again. The account creation screen has no coverage. The case I care about is an email with no password, which the client should reject locally with "create_account_error_default" rather than send. I'll add a path constant for layout_AccountCreation(Clone). Then a fact that goes from the faction screen's btnLogin to the login screen's btnCreate, types a fresh address from JobGame.NewEmail() into textEntryEmail, and taps the submit button.

Oddly, the creation screen's submit button is named btnForgotPW. I don't know why, but that is the object to tap, so I'll use it as is. A fresh email keeps the test from depending on whether the address already exists. The test should pin down two things: the popup key, and that btnForgotPW's UIButton is enabled afterwards, so the screen is usable again. The header comment needs a sentence describing the new case.